Pressing the "Catch Code" button does not reliably print the object name with the "Apertou o botão" message. Often nothing shows up in the console. Each press should print exactly one message so the button can be trusted for checking what was typed.

Right now `OnGUI` assigns the result of `GUI.Button` straight to `button`, and `Update` prints when `button` is true. `OnGUI` is called several times per frame, once for each GUI event such as layout, input and repaint. `GUI.Button` returns true only during the pass that handles the click. A later pass in the same frame overwrites `button` with false before the next `Update` reads it, so the press is lost. The existing comment assumes one `OnGUI` call per frame, and that is wrong.

I'll make `OnGUI` only ever set the flag by OR-ing the button result in, and have `Update` clear it after printing. That way the press survives until it is consumed. I could move the `print` into `OnGUI` instead, but keeping the handling in `Update` fits how the class is already split. One edge case remains: two clicks before a single `Update` probably merge into one print. A test should check that one click gives exactly one message with the current `objName`, and that no message appears without a click.